When the menu scan dialog is left, for example when another page is pushed on top or the app goes to the background, the camera keeps running even though its view is hidden. Returning to the dialog leaves the camera hidden and the live framing analysis stopped. The camera should be released on leave and come back on return, so the scan can go on.

Right now OnDisappearing stops live analysis first, so no tick grabs a snapshot from a camera that is going away, then hides cameraView. It never stops the camera itself, and there is no matching OnAppearing. So the hardware probably stays held while the page is off screen. When the page returns, the view stays invisible and no analysis ticks run. I'll have OnDisappearing also fire StopCameraAsync without awaiting it, since that override is synchronous, and record the stop in a flag. OnAppearing then only acts when that flag is set. This matters because the first appearance should still go through the existing Loaded-driven startup and not start the camera twice.

On return I clear the flag and make the view visible again. The camera restarts through StartCameraAtMaxResolutionAsync plus StartLiveAnalysis only if ViewModel.IsFraming is set. If the user was reviewing a captured photo, the camera should not come back. OnAppearing is async void, so I catch any exception from the restart; otherwise it would crash the app. A test should check that leaving and returning restarts analysis while framing, leaves the camera off while reviewing, and does not double-start on first appearance.